The alert settings class gives its members names that say nothing about what they hold. The flash and news alert flags are IsLocked and IsDefault, the display time is Index, and the sound file sits behind two methods both called cw. Readers of the main form and the tests cannot tell what these members are for. Each member should get a name that matches its meaning, with no change in behaviour.

Today ViewOptions stores the flash-alert flag in IsLocked and the news-alert flag in IsDefault. The alert display time in milliseconds is in Index. The sound file lives in a private alertValue field behind an overloaded pair of methods, both named cw. The main form loads these from config. The flash handlers test IsActive && IsLocked, the news handlers test IsActive && IsDefault, and PlayAlert receives Index and cw(). Comments in MainForm already have to explain that IsLocked means "flash flag", which shows the names mislead.

I will rename them to IsFlashAlert, IsNewsAlert, AlertTime, and a SetAlertSound/GetAlertSound pair over an alertSound field. I am keeping the getter/setter methods rather than turning them into a property, so the call shape stays the same and the change stays a pure rename. Every reference has to move with it: the config loading, the interval loader, the flash and news handlers with their doc comments, and the UserTests that set Index and IsLocked through reflection-style Get<ViewOptions>. The existing tests should keep passing unchanged in meaning. The flash alert with a 100 ms time must still show, and clearing IsFlashAlert must still suppress the tip.